The bridge configuration form breaks in several ordinary situations. It throws when no data hosts are installed, because it always tries to select the first entry of the host list. Pressing "Test Connection" while the "Please Select Host..." placeholder is selected throws instead of reporting a failure. File-based hosts receive the wrong value as their host. Changing the selection while pre-trigger data is still loading throws instead of restarting the load. The form also no longer builds against the renamed shared enum members. All of these should be handled cleanly, so the form works on bare installations and for file-based hosts.

The host list is filled and a "Please Select Host..." entry is inserted at the top only when there is more than one host. After that, `SelectedIndex = 0` runs without any check. With an empty list that assignment throws. The fix is to set the index only when the list has at least one item. With a single host, index 0 simply selects that host, which is the behaviour that already exists. With several hosts, index 0 is the placeholder.

That placeholder causes the next problem. In `TestConnection`, `_cmb_host.SelectedItem as IDataHost` returns null when the placeholder is selected. The method then builds `DataHostAuthentication` and reads `hostmanager.DataHostType` before the null check, so it fails there. I am moving the whole construction of the credentials inside the `if (hostmanager != null)` block. While I am there, I am fixing what file hosts receive as `Host`. Today they get `_txt_host.Text` no matter the host type, although username, password and database already switch to the file fields. For `DataHostType.File`, `Host` should take the database file path as well. I still need to check how the null path closes the status form `wf`. Inside the block it is closed right after `TestConnection()`. The path where the method falls through needs the same treatment, or a wait window could be left open.

The pre-trigger worker is created without `WorkerSupportsCancellation`. Calling `CancelAsync()` on it while it is busy throws. Setting the flag is not enough on its own. `DoWork` never checks for cancellation, so the old run would keep going, and `RunWorkerAsync` on a busy worker throws too. So after cancelling I create a fresh worker through `InitializerWorkers()` and start the new load on it. Waiting for the old run to finish would block the UI thread. At the end of `DoWork` I report `CancellationPending` through `e.Cancel`. One thing still needs a look: the abandoned worker keeps its `RunWorkerCompleted` subscription. If `_worker_RunWorkerCompleted` reads `e.Result` without first checking `e.Cancelled`, that read throws for a cancelled run. It could also overwrite the controls with stale data.

The rest is compile fallout from renamed shared members. `ResultType.Successfull` becomes `Success`, and `MessageResponseType.Single` becomes `OK` in every `ShowMessage` call. The other projects are picking up matching renames such as `InbuiltAccess.Admin` and `ComparismType.Equal`. The `ReadXML` calls on `Properties.Resources.Tables` now pass the argument cast to `object`. Probably an overload now matches the string ambiguously or wrongly. It is unclear which overload was picked before, so I will confirm that the `object` overload treats the value as XML content and not as a path. `ClearBridge` stops resetting `_chk_cascade`. The cascade setting probably moves to the field types (`CascadeBridged`/`AutoBridged`), and the checkbox is probably gone from the designer file. I will check that nothing else references it.

I considered hiding the Test button until a real host is selected. Guarding inside `TestConnection` is better, because `TestConnection` is also called from the create-connection path and the same guard covers both callers.

Tests should cover these cases. The form loads with zero hosts, and with exactly one host, which must come up selected. `TestConnection` returns false, without throwing, when the placeholder is selected. A file host receives the database file path as both `Host` and `Database`. Changing the table twice quickly does not throw and leaves the controls filled from the most recent run only. The embedded tables resource still parses in `CheckTables` and `InstallSystemTables`.